A commercial agent (broker) can't be marked as active or inactive today. The sales funnel reports need this: they must tell active brokers from inactive ones and be able to filter on that. Agents need an active/inactive flag that the application can read, set and query, backed by the agents table.

The AgenteComercial entity maps the "AgentesComerciais" persistent definition. Right now it exposes code, description, responsible person, company and region of action, but nothing that says whether the broker is still working. The funnel tests insert agents with an ativo column set to true or false. So the table probably gets that column, and the entity has to surface it the same way as its other fields: a name constant plus a typed property. I'll follow the existing pattern. The constant is Ativo_Name = "Ativo". The property is a bool that reads through GetBool and writes through SetSProperty. I'm not inventing a separate status object or a lookup table, because a plain boolean is all the reports need.

The companion query class needs a FilterByAtivo method so reports can select only active or only inactive agents. The column itself, and its default for existing rows, still needs a look in the schema or migration. I also need to check how GetBool treats a null value. A test should create one active and one inactive agent and confirm that the funnel report attributes and filters them correctly.